Derived property editors cannot report the focus of their own input boxes through the base class's focus and leave notifications, because the handlers that do this are private to the base. When an editor wires such a box itself and the base later connects the same box, the focus may be reported twice. The error background colour is also computed in the editor rather than in the box. Editors should be able to reuse the base's focus reporting without duplicate calls, and each box should colour itself for errors.

Today ChildControlBehaveManagement walks the boxes it is given, skips one already connected, and attaches SEMObjectInputTypePropertyEditor_ValueChanged plus the private OnEditFocused and OnEditLeaved. Those two simply forward the property name to EditFocusedCallback and EditLeavedCallback. Because they are private, a derived editor that builds or wires a box on its own has no way to feed the same notifications. If I only widened access, an editor that hooked focus itself and then passed the box here would get a second subscription, so EditFocusedCallback would fire twice per focus change.

I plan to rename the handlers to TextBoxFocusedCallback and TextBoxLeavedCallback and make them protected. In ChildControlBehaveManagement I'll unsubscribe each one before subscribing it, so a box ends up with exactly one handler whoever connected it first. That is simpler than tracking which boxes a subclass touched, and removing a delegate that is not attached does nothing. ValueChanged keeps its plain subscription, since that remains the base's job alone. I'll also extend the doc comment to say that a box whose editor connected its focus itself is still connected once.

The error colouring loop computes the indices from GetErrorResultIndices and sets BackColor inline using a static ErrorBackColor. I'll move that logic into the input box as SetErrorInfo, taking the error list, including the null case, and move the colour constant there too. The loop here then calls edit.SetErrorInfo(errors). No derived editor can call OnEditFocused or OnEditLeaved by name, since they are private. A test should check that connecting a box twice, or after a subclass hooked the handlers, raises each callback once, and that a null or empty list gives the window colour.